The cash league end-to-end test no longer tells the truth about the flow it walks. The test host now keeps the cash league's root hidden until its button opens it, so "the dashboard is showing" has to mean visible on screen, not merely switched on. The test also closes the wallet by flipping panels by hand, and it taps through the stadium as if a toss followed, though a contest has none. I want the test to drive these steps the way a player does, so it catches real breakage in the contest flow.

Right now the test waits for the dashboard by checking `ECLDashboard.instance.CampaignScreen.activeSelf`. With the host now calling `SetActive(false)` on the ecl root, and its OnEnable entering the cash league mode only when the button opens it, that check can pass while a parent is still hidden. I switch it to `activeInHierarchy`, so the wait ends only once the campaign screen is really visible after `EClandGoogleSignIn`. There is also a leftover tuple `r` of wallet and login manager that nothing uses; I drop it.

After the PIN check the test hides `walletPanel` and shows `CampaignScreen` itself. That skips whatever the wallet does on close and can leave the dashboard in a state a player never sees. I call `Wallet.CloseWallet()` instead, which is probably the same path the close button takes, and run 15 frames so any close transition finishes before `OnClickCampaignBattingMaestro`. Whether 15 frames is enough still needs a look against the wallet's close behaviour.

For the match, `TapThroughStadium` probably expects a toss after the stadium scene, but a contest goes straight to the user batting. I wait up to 50 for `CutSceneManager.csm.activeCutScene` to be `StadiumCutScene.instance`. Then I put one mouse-up in `Input.mouseButtonsUp`, run a single frame and reset the inputs, so the tap cannot leak into the match. I raise the wait for `GameManager.matchRunning` from 200 to 300, since the match now starts from that one tap and the bound should leave slack. The test goes on to check that `Match.mmd.currentInnings` is not AI batting, and that check now confirms the no-toss path. The test should also check that every wallet and login panel starts hidden, that the dashboard is visible in the hierarchy, that the balance reads "₹0", and that the contest counter counts the user's runs.